On the platform a menu is changed only through its edit copy, but the tree's context menu for that copy does not yet offer everything. In particular, a category's color cannot be set from the copy, so the full round of creating a menu, category, product, ingredient and attribute and colouring the category cannot be done there. I want the option on the copy's context menu, and tests for the whole flow and for the original staying locked. Those tests must not hang when a menu item opens a modal box.

Today the test helper ClickMenu checks that the item is in the node's context menu. It then clicks the item through c.Ui, which probably runs the action on the window's thread and waits for it to return. That works for items that only change the tree or a panel. An item that opens a modal box, such as a colour picker, does not return until the box closes, and nothing closes it. The test would block for ever, and the whole run would stall with it, not just one failure.

So I want the click posted with c.Form.BeginInvoke, not sent synchronously. The posted action catches any exception and signals a ManualResetEvent in a finally block. The test thread waits on that event for up to 60 seconds. It asserts that the event fired, naming the item in the message, and then asserts that no exception was captured. A stuck item then fails the test with a clear reason, and an exception thrown by the handler on the UI thread still reaches the test. Otherwise it would be swallowed, or would crash the message loop.

Answering the box has to happen on the window's thread, while the modal loop pumps messages. A System.Windows.Forms.Timer started through c.Ui before the click suits that. Its ticks run inside the modal loop. Every 100 ms it looks in Application.OpenForms for a visible top-level form that is not ProductsUI. When it finds one, it stops and hands the form to a callback. If the callback returns something other than DialogResult.None, the helper sets that result on the form, which closes it. Returning None lets the callback close the box itself. A small Press helper covers that case: it searches the form's controls, including nested containers, for a button with the given text and clicks it. Whether the colour dialog appears in OpenForms the same way as our own forms still needs a look. For colouring a category, the callback sets the Color on colorDialog1 and returns OK.

The product gap is in the context menu. In the branch that builds the menu for the edit copy's category, the code adds NewCategoryMenu, NewAttributeMenu, NewProductMenu and SyncMenu, but not CategoryColorMenu. I need to add CategoryColorMenu after NewProductMenu and before SyncMenu. I should also confirm that this branch is the one used for category nodes under the edit copy and not for the locked original.

The first new test drives the full flow through context menus only. It creates a new menu under "Menus", a category named Desserts, a product Cake priced 3 with an ingredient Cream, and an attribute Portion, and it colours the category red 200. It then checks that three price lists are stored: Lunch, its edit copy and the new menu. It also checks that "New Menu" is in the tree. In the stored XML of MenuID + "_edit", the Desserts category must have RedColor 200 and a GroupAttribute named Portion, and its product Cake must have Price 3 and an IngredAccompProd named Cream.

The second test pins down the locking. The original Lunch node must not offer "New Category", and its first child must not offer "New Product". CategoryPanel must be disabled. The edit copy must still offer "New Category". This guards against the new menu entry, or later changes, opening the original menu to edits.